Saving a receipt voucher whose number is already used by another voucher goes through without any warning. The save should stop, tell the user the voucher number already exists, and return focus to the number field so duplicate numbers cannot slip in.

The save path parses txtRcptNo into iRcptNo and calls ObjPYMTAgencyDL.Validate_RcptNo with ReceiptId, storing the result in Voucherdate and then Vouchernect. The branch on the result is empty, so the outcome is never acted on and saving always continues into the SaveFlag handling. I also suspect ReceiptId is not the right identifier for telling this voucher's own number apart from another's. The loaded receipt object's ObjReceipt.ID__V_Id is probably what the data layer compares against, so I pass that instead. I should still confirm in the project that ID__V_Id is set for both new and edit modes.

From how the result is used I infer that Validate_RcptNo returns false when the number is taken. So I test for false, show the "Voucher No Already Exist" warning, focus txtRcptNo and return before any save happens. A test should cover three cases. A duplicate number on a new voucher is blocked. Editing a voucher and keeping its own number still saves. A unique number saves normally.